Scale "pop" animations on flyer targets, leaderboard entries and the bandit bonus flyer are supposed to run with linear easing, but the requested easing is silently ignored, so they play with whatever default iTween applies. Separately, when an icon flyer's target is gone by the time the flight should start, the coroutine carries on and works with a missing target instead of ending cleanly. Both should be fixed: the easing honoured, and a missing target handled gracefully.

The scale tweens in IconFlyer, LeaderBoard and BanditBonusFlyer all pass the ease type under the key "easyType". iTween looks the ease up under "easeType", so the misspelled key is probably just ignored and the tweens fall back to iTween's default curve instead of the linear one everyone intended. The fix is to rename the key to "easeType" at every call site. I'd rather not add an alias or a wrapper for this; the keys are plain strings, so I should search the project for any other "easyType" uses and correct them all, since more than the files I'm editing likely carry the typo.

The other issue is in the IconFlyer coroutine. After the optional wait on waitDelay, it goes straight to grabbing the SpriteRenderer, calling SetTargetPosition and assigning dest from mTargetPosition, and later reads flyerTarget.Icon, flyerTarget.Label and the scale factors. If the target was destroyed or never set during the delay, those accesses fail. I'll check !flyerTarget right after the wait, which covers both null and a destroyed Unity object, call Finish() so the flyer's normal cleanup runs, and yield break. Doing it after the wait matters because the target can vanish while we wait.

A test should confirm that a flyer whose target is destroyed during the delay ends through Finish without exceptions, and that the pop tweens now receive linear easing.